Sites whose protocol is set to SFTP cannot be used today. The panes only speak FTP and WingWeb, so an SFTP server cannot be opened or browsed, and nothing can be transferred to or from it. SFTP should work in a remote pane like the other protocols. A wrong password must be refused with an error in the log, and the right one must log in. The user must be able to browse and change folders, download and upload with resume of partial files, create nested folders, rename, delete folders that have contents, and disconnect. Many servers offer only SFTP, so this matters.

The FTP and WingWeb services each decide the user name and password on their own, with the same branches. LoginType.Ask goes to Rush.AskPassWord and treats a null result as a RushCancelException. Anonymous uses "anonymous"/"anonymous". Any other type uses the site's own Username and Password. A third protocol would copy that block a third time. So I'm moving it into a protected GetLogin helper on the shared base client, and both existing services call it. The new SFTP client uses it too.

For the SFTP client itself I'm using SSH.NET's SftpClient with password authentication. I run its blocking calls through WaitTask rather than its asynchronous API, because under Mono the async connect fails or waits on pool threads. The proxy choice follows FTP: HTTP proxies stay HTTP and every other type is treated as SOCKS5, unless ByPassLocalAddress says to skip the proxy. The configured connection time-out feeds the connection info. If Connect throws (a wrong password, a cancel or a time-out), I dispose the client so nothing keeps running, and the error reaches the log. WorkingDir takes the server's working directory with a trailing "/", except when it is "/" itself. ErrorOccurred marks the pane as disconnected. Listing has to drop "." and ".." from the server, and resume has to append from the size that already exists on the target.

The test needs a real server, so the test helper starts asyncssh in Python with a chroot, user "user" and password "pass". The test should pin these points. A wrong password leaves the pane disconnected with an Error line in the log. After the right password the dir is "/". Listing "pub" gives "..", then folders, then files. ChangeDir_CheckFirst on a missing folder returns false. For resume, a 300000-byte file against partial targets of 100000 and 120000 bytes should move only 200000 and 180000 bytes, and both targets must end up byte-identical to the source. It should also check nested CreateDirectory with a trailing slash, renaming into a subfolder, deleting a non-empty folder, and that Close leaves the pane disconnected.